Clip and Erase take a fuzzy tolerance, but they ignore it. Suppose an input polygon's edge lies a few millimetres from a clip or erase polygon's edge, for example 0.005 apart. The output then keeps thin slivers even when the tolerance given is larger than that gap. A user expects what the host's own tools do: coordinates within the cluster tolerance count as one point, so those slivers vanish. The results must also stay valid where the snapped shapes run along almost the same lines. A zero tolerance must give exactly today's result.

Today `Cut` in the merger module passes the shape and the other shape straight to `ITopologicalOperator.Intersect` or `Difference`. Points are kept or dropped whole by a `Disjoint` test. `Clip` and `Erase1` accept `dFuzzy` but never pass it on. An edge 0.005 inside a neighbour therefore always leaves a 0.005-wide piece, whatever tolerance the caller asks for. The fix belongs in the geometry helper module, where the NTS conversions `ToNts` and `FromNts` already live, and `Cut` then uses it.

The host's notion of "within tolerance is one" is what NetTopologySuite's `GeometrySnapper` gives. It moves g's vertices onto the other shape's vertices and inserts the other shape's vertices into g's segments. I'll add a `Snapped(g, pOther, dTol)` for this. It returns g itself when the tolerance is zero or less, or when either shape is empty, so the zero-tolerance path stays untouched. It also returns g when the snapped result is exactly equal, or valid and topologically equal, so callers can test identity (`Is`) to learn whether anything moved. Snapping can make a polygon invalid, for instance a self-touching ring, so I run `GeometryFixer.Fix` on an invalid result. If a ring or line collapses completely, `FromNts` probably yields Nothing, and the doc has to say so because `Cut` must handle a vanished shape. I'd rather snap in NTS than fiddle with the host's snapping options, because the converters already exist and the snapper's behaviour is well defined.

Snapping the whole other shape to each feature would be costly and could move distant parts. I'll add `Near(pOther, g, dDist)`, which keeps only the rings or paths whose envelopes reach g's envelope expanded by dDist. A multipoint is not a collection of rings, so for it I keep the points and rebuild through `FeatureClassBuilder2.Rebuild`. I'm not sure that covers every non-polyline type well, and I should check it. `Near` also returns pOther unchanged when dDist is zero or less. `Cut` calls it with twice the fuzzy tolerance, since both sides may move.

Once both shapes are snapped they share nearly collinear edges, and the host's overlay may produce slivers or invalid output along them. So for polygons that moved I'll add `RobustCut`, which uses `OverlayNGRobust` with Intersection or Difference, normalizes the result, and converts it back. Unmoved shapes keep the host operators, so existing results don't change. In `Cut`, if neither side moved and nothing was pre-snapped, I restore the full pOther so the old path is exactly the same. If the snapped shape is Nothing the result is Nothing. If the snapped other shape is Nothing, inside gives Nothing and outside gives the shape. An optional `bSnapped` lets callers that snapped already skip doing it again. The advanced merge probably wants that, and its path needs a look too.

Edge cases: the tolerance must stay in the layer's units. I also have to see what happens when the clip layer sits in another spatial reference. The batch overlay's default of the clip layer's XY tolerance (0.001 m) should still leave 0.005 slivers on a WGS 84 input. Points go through the same `Disjoint` test but against the snapped other shape.

Tests: two adjacent 100 m squares against a strip whose edge lies 0.005 inside them. `Clip` and `Erase1` with a tolerance of 0 each give two slivers, and with 0.01 none. The batch overlay at the clip layer's XY tolerance keeps both slivers. The advanced merge at 0.01 with each priority should fill a frame's outline once, giving valid pieces with no gap and no overlap.